Battle texts need two things. First, the battle menu has no configurable text for a command that swaps the acting party member, so that command cannot show its own localized label. Second, action info notifications are one global setup shared by all sides. Designers need different notification settings per allied state (for example player versus enemy). With no settings set up, infos should simply not display.

Today the battle texts settings hold a single ActionInfoNotifications instance in actionInfos. Callers reach it directly, for example DisplayInfoTexts in the battle system code calls ORK.BattleTexts.actionInfos.DisplayInfoTexts(). There is also no content entry for a change member command, unlike the existing ones such as gridOrientationCommandContent, and no accessor like the dummy defend action property. I'll add a changeMemberCommandContent foldout defaulting to "Change Member", and a DummyChangeMemberAction getter that just returns it.

For action infos, I'm turning the field into an editor array of AlliedStateSettings<ActionInfoNotifications>. It is seeded with one entry so existing projects still get a default. Wrapping the existing notification type in the generic allied-state container reuses the state selection logic instead of adding a player/enemy split inside ActionInfoNotifications itself.

Every reader of actionInfos has to change. DisplayInfoTexts resolves the settings through AlliedStateSettings.GetForCombatant using the active group leader, and has to treat a null result as "don't display". Other places that show notifications probably need to resolve per acting combatant and still need a look. Old saved data holding the single object may also need checking when it loads into the array.

Tests should pin down three cases:
- the default array produces infos for the leader;
- an empty array makes DisplayInfoTexts return false;
- differing allied states pick their matching entry.